The ferry's target position field is named as if it were a Y coordinate, yet the ferry only ever moves along the X axis. That misleads anyone reading or tuning the animation. The name should match what the value actually controls, and the behaviour must stay exactly the same.

The manager stores the ferry's destination in a private float initialised to 1119f, alongside the animation duration, the scale duration and the final scale. When the ferry exists, it is passed to LeanTween.moveX with an easeInOutQuad ease. So the value is an X target, but the field is called endYPosition. Someone adjusting the ferry's path could reasonably think it moves vertically, or add a separate X value by mistake.

The fix is a pure rename to endXPosition, both at the declaration and at its one use in the moveX call. I am not changing the tween axis to match the old name. The moveX call reflects the intended horizontal sailing motion, so it is the name that is wrong. The field is private, so nothing outside the class can refer to it. It is not serialized either, so no scene or prefab data depends on the old name. There is no runtime behaviour to test. The check is that the project compiles and the ferry still slides and scales as before.